The local variable that holds a single tank's surface mesh in the tank-reading loop is called `listSurfaceMeshModelTank`, which suggests a list when it is one model. That misleads anyone reading the loader. It should get a name that matches what it holds, with no change in behaviour.

Inside the loop over tanks, each tank is read with `SsgFileReader.ReadModel`, passing the main file name plus "_tank" and the tank number, `defaults.Zlevel[tankNo - 1]`, and `tankNo + 1`. The result is then added to `listSurfaceMeshModel`. The result is typed `SurfaceMeshModel`, a single model, but it is named `listSurfaceMeshModelTank`. That reads like a collection and sits right beside the real list, which invites confusion. Renaming it to `tankModel` fixes that. The call arguments, the indexing into `Zlevel`, and the `Add` stay exactly as they are.

The variable is local to the loop body, so nothing else has to change. The nearby comment already explains the naming, the Zlevel indexing and the n + 1 argument, so it can stay. The same tidy-up style is probably applied elsewhere, for example by inlining a throwaway clipboard string. There is no behaviour to test here. Existing tests that load multi-tank files should keep passing unchanged.